Two problems in the events system. First, a "reload" with a broken events.json (on disk under the server config folder, or the built-in one) throws partway through and leaves the server with no event definitions at all, so every running and scheduled event loses its definition. A failed reload should keep the definitions already loaded and tell the operator why it failed. Second, when an Active event resumes after a restart, only the stored wave's NPCs come back; survivors from earlier waves vanish. Every wave up to the stored one should respawn what is left of it, without duplicates.

Right now `LoadDefinitions` empties `_defs` before it reads any text and parses it inline inside the foreach with `JsonUtility.FromJson<EventDefList>(text).events`. If that parse throws on malformed JSON, the dictionary is already empty and stays that way. The "reload" command calls it directly, so the exception also escapes the command handler. The operator gets no useful message, and the scheduling loop over `_defs.Values` never runs. The fix is about ordering. I parse into a local first and clear only once parsing has succeeded. The "reload" case gets a try/catch that returns "reload failed: " plus the exception message. On that path it returns before the schedule loop, which is what I want, because nothing changed. The empty-text path keeps its current meaning of clearing the definitions, but the clear moves into that branch explicitly, since the unconditional clear at the top goes away.

I could instead catch inside `LoadDefinitions` itself. But the startup path probably wants the exception to surface, and the command wants a string back, so I catch at the command site. I still need to check the startup caller to confirm it is acceptable for an exception from there to propagate.

On resume, the restart handling turns Active or Starting instances back into Starting. `Activate` then calls `SpawnWave(inst, def, inst.wave, inst.result == "resumed")` for the current wave only. Any NPCs from earlier waves that were still alive when the server stopped are never respawned, so the resumed event is easier than the one that was interrupted. For a resume I loop `w` from 0 through `inst.wave` inclusive. A normal activation starts the loop at `inst.wave`, so it still spawns exactly one wave. I rely on the `resumed` flag passed to `SpawnWave` to subtract what was already killed or still exists. I probably need to check that this bookkeeping is kept per wave and not only for the current wave. Otherwise earlier waves would come back at full strength. The comments in the restart code that say Activate respawns "the stored wave" need rewording to say it respawns what is left of each wave up to the stored one.

For tests, I'd cover three things. Reloading with invalid JSON should return a message starting with "reload failed:" and leave the previous `_defs` and schedules untouched. A valid reload should still add schedules for new ids. A resume at wave 2 with survivors from waves 0 and 1 should bring back only those survivors plus what remains of wave 2. A fresh activation should still spawn a single wave, and the NPC count in the "Starting → Active" log line should match.